The DWARF type parser has three problems. The names of the type-namespace categories on TypeReference carry an odd "Ns" suffix and are inconsistent ("BaseNs", "TypedefNs"), so consumers should be able to write Fundamental, Enumeration, Struct, Union, Subroutine and TypeDefinition. An enumerator entry that has only a name or only a constant value is still accepted, though it needs both. The entry-tree builder returns the wrong element from its stack instead of the root entry. Callers should get accurate enumerators, the real root of each unit's tree, and readable category names.

TypeReference.TypeNamespace is used all through this parser. The size calculation switches on it, and ProcessBaseTag, ProcessSubroutineTag, ProcessStructTag, ProcessUnionTag, the enumeration handling and the typedef handling each set it. The current members are EnumerationNs, BaseNs, SubroutineNs, UnionNs, StructNs and TypedefNs. The suffix adds nothing, since they already sit inside an enum named TypeNamespace. "Base" is also vague for what DWARF calls base types, which are really the language's fundamental types, including the void fallback. I am renaming them to Enumeration, Fundamental, Subroutine, Union, Struct and TypeDefinition. It is a pure rename, so each case in the size switch keeps its current logic, for example returning null for Subroutine and scaling SizeInBytes by arrayMultiplier for Fundamental.

I considered leaving the old names in place as obsolete aliases. That would keep both spellings alive inside this switch and in every consumer, so I would rather make a clean break. The enum declaration itself lives in the TypeReference type and has to change there. Any other code in the project that names the old members, such as exporters, UI code or tests, also needs a look and an update. The compiler will flag every one of them, which makes the sweep reliable.

ProcessEnumeratorTag currently builds an Enumerator when the entry has DW_AT_name or DW_AT_const_value. The initializer then reads attributes from the entry, and an entry missing one of the two probably throws on the lookup or produces an enumerator with a missing name or value. An enumerator in DWARF is only meaningful with both, so the condition must be a conjunction. Entries that lack either one then fall through to whatever the method does in its other branch. I still need to confirm that the caller handles that result and does not add a null into the enumeration's list.

The tree builder ends with entryStack.ToArray()[0]. If entryStack is a Stack, which the name strongly suggests, ToArray yields elements in pop order, so index 0 is the most recently pushed entry. That is whatever nesting level the walk ended on, not the root. The root, typically the compilation unit entry, is the first one pushed and therefore sits at index Count - 1. Reading that element fixes the bug without restructuring the loop. Building the array once, or using a dedicated root variable, would be tidier, but indexing by entryStack.Count keeps the change minimal.

Edge cases matter here. If the stack can be empty when the method returns, both the old and the new index would throw, so I should check how the walk handles a unit with no entries. For the enumerator, a constant value of zero is still a present attribute, so the new check must not treat it as missing. It doesn't, because it tests presence, not the value.

Tests should pin down several things. An enumerator entry with both attributes yields a populated Enumerator. Entries with only a name, or only a constant value, are rejected. For a unit with nested children, the returned entry is the compilation unit itself rather than the last child or grandchild. Type references for base types, including the unnamed void case, come back as Fundamental, and typedef, struct, union, enumeration and subroutine references carry the matching renamed categories. The size calculation still returns the same values for each category.